When a vehicle insurance record is modified and a second insurance type such as 车辆损失险 is chosen, that choice should be saved and should appear in the vehicle's profile insurance list. Right now the existing test never covers this field, so a lost value would go unnoticed.

The existing test edits an insurance record by posting the form with _Modify = "修改" and a changed _InsuranceCompany. It then checks the success alert and the values on the insurance detail page. It never sets _InsuranceType2, so nothing checks whether the second insurance type survives a modification. Nothing checks either whether that type reaches the vehicle profile page. The fix is probably in the page that handles modifications, or in the data layer under it, and that still needs a look. That code probably ignores or drops the second type on update.

In the test I set _InsuranceType2 to 车辆损失险 in the same modify post. I then load ViewVehicleProfile.aspx with the vehicle id and the escaped plate. The page should contain the policy number link closing straight into a cell reading 车辆损失险. Matching the number together with the next cell ties the type to this exact record, and no other row can satisfy the check by chance. The plate needs Uri.EscapeDataString when it goes into the query string.